The kick window does not work as intended. When it opens, kick strength is supposed to rise to full half a second later, and a kick outside the window is supposed to keep only 20% of its strength. Neither change actually takes effect, so kicks never reach full strength in the window. Separately, the routine that recycles bonuses and monsters far behind Finn also picks up items that are already back in their pool and returns them again. Pool contents should stay consistent, and the kick strengths should follow the window.

When the low-altitude kick window opens, the code calls Invoke("delayedSetKickMultiplierFull", 0.5f). Its target, and delayedSetKickMultiplierSmall, both take a float parameter that they never use. Invoke can only call parameterless methods, so kickMultiplier probably never becomes 1 or 0.2 through these calls. The existing comment already admits this. I could replace the timed calls with a coroutine or a timer field. Removing the unused parameter is smaller, though, and keeps every Invoke call site as it is. I will replace the warning comment with a plain note about the half-second delay. I also need to check that every Invoke of the small setter still matches the parameterless form.

cleanBonusAndMonsters walks bonusAndMonsters by index and returns any child whose x is more than 1200 units behind Finn to poolsList[child.name]. Pooled instances stay under bonusAndMonsters while inactive. The new tests, for example, count inactive "Foe" children there. An item already returned therefore still sits behind Finn and is returned again on every pass, probably putting the same instance into its pool twice. I will add a check so only children whose gameObject.activeSelf is true are returned. I will also cut the comment down to the name-lookup note. Whether ReturnInstance can reorder or detach children during the index loop still needs a look in the pool code.

Tests should pin down three things. kickMultiplier should be 1 about half a second after the window opens. A pooled item left behind Finn should not be returned twice. The pool should not later hand out the same instance for two spawns.